Certificate chain validation does not stop when no trusted root certificate is available. It logs an error and then fails with an exception instead of reporting the certificate as not validated. Separately, the base64 line-wrapping helper can end its output with a stray newline. Both should behave cleanly.

In the chain check, an empty trustAnchors set gets logged as "Missing trusted root certificate", and then the code still goes on to construct PkixBuilderParameters. The comment there already says the missing anchor is only logged. With no anchor no path can be built, and the parameters constructor probably throws on an empty set. So the caller sees an exception rather than a result. I'll return `validated` right after the log. That value is presumably still false at that point, which needs a quick check. This is better than catching the exception later, because the failure stays explicit and cheap. A test should give an empty trust store and expect a false result with no exception.

In the base64 formatter, the else branch adds Environment.NewLine and resets space even when the current index is the last character. I'll guard that branch with i + 1 < base64encoded.Length so no line break is written after the final chunk. Worth testing: an input whose length lands exactly on a line boundary, with no trailing newline expected, and a shorter input that comes out unchanged.